Many source files across the solution open with stale `using` directives for namespaces they no longer reference. The unused directives add noise, hide each file's real dependencies, and create couplings between projects that do not exist. The imports should list only what each file actually uses.

This file imports `Fenvolia.cSupport.Entities.Types.Search.Criteria`, `Fenvolia.cSupport.Entities.Types.Search.Containers`, `Fenvolia.cSupport.Data.Common` and `Fenvolia.cSupport.Entities.Logging`. As far as I can tell, nothing in the body needs any of them. They are probably left over from earlier code. I am dropping them and keeping the entity, collection, load span, proxy, proxy config, `Fenvolia.Collections`, web control and `mivaTix.Framework.Web` imports, which the file does use. The same cleanup runs across providers, services, generated load span classes and web pages.

The main risk is an extension method or a type that resolves only through one of these namespaces. In that case removing the import breaks the build, or quietly binds a call to a different overload. A few pages have a related case: they now reach the nested members of `AssetViewer` through `using static` rather than a namespace import. This file does not seem to need that. A clean build with no new errors or warnings is the real test here, since behaviour should not change.